The Repository's context is shared across all instances. Constructing one repository replaces it for every other, and disposing one breaks the rest. Separately, InsertOrUpdateBeta always inserts, so saving a beta set under an existing name duplicates it instead of replacing it. Repository instances should be independent, and saving under an existing name should update that set.

Right now _riskContext is a static field. Every Repository constructor overwrites it, and Dispose disposes it and nulls it for everyone. So an instance created earlier, like one held across another's using block, fails after that block ends. Making the field an instance field fixes this directly. I keep the null-on-dispose behaviour, but it now applies only to that repository. The comments need rewording. The test assembly's reason for disabling parallelization changes from the static context to the shared database file, but the setting stays.

InsertOrUpdateBeta only ever calls Betas.Add, so the "update" half never happens. I'll look up the existing set with GetBetaBySet by name. If there is one, I copy its Key onto the incoming beta and apply the values through Entry(existing).CurrentValues.SetValues. This avoids attaching a second tracked entity with the same key. Tests should pin down two things. Writing the same name twice should leave a single name with the later Intercept. A repository constructed before another one is disposed should still work.